Two sets of local flags in this view model are named the opposite of what they hold, which makes the task-completion and price-per-unit validation code hard to follow and easy to break. In the completion path, the flag called "new task collection number required" is actually true when the task keeps its existing number. In the price validation, the "check ok" flags are true when the price is out of range, so the final check reads as "show a warning when everything is fine." I want these names to say what the values mean, with no change in behaviour.

In the task completion method, before it overwrites CF_CompletedAt with the current time, the code computes IsNewTaskCollectionNumberRequired. It is true when the task already had a completion time and a CF_TaskCollectionNumber above zero, or when wasSkipped is set. Later, only when that flag is false, the task gets CF_TaskCollectionNumber = maxIndex + 1, and after the repository update ActiveBatchViewModel.MaxNumberOfCollectedTasks is incremented. So true means no new number is assigned. That is the opposite of what the name says, and it forces a double negation, "if not new number required, assign a new number." It is also PascalCase, which makes a local look like a property.

The price-per-unit validation has the same problem. ValidatePricePerUnitToPricePerPackage returns a tuple whose boolean is copied straight into isPricePerUnitOutOfRangeToActualPrice or isPricePerUnitOutOfRangeToNonPromotedPrice, so it is an out-of-range result. Yet it lands in isActualPriceCheckOk and isNonPromotedPriceCheckOk. At the end of the method the code returns the dialog tuple when any of those flags, or isPricePerUnitOutOfRangeToActualOrNonPromotedPrice, is true, and otherwise returns (false, null, false, null, null). With the current names, that condition reads as "warn when the check passed." A maintainer could reasonably "fix" it by negating the condition and break the warning.

I'm renaming rather than inverting the values. Flipping the booleans to match the old names would mean touching every condition and the tuple unpacking, with more chance of slipping a logic error into code that works today. For the completion flag I'll use keepsTaskCollectionNumber, because it describes the true case directly and turns the guards into "if it doesn't keep its number, assign one." One caveat: a skipped task also counts as keeping its number, even if that number might still be zero. The name describes whether a number gets assigned here, not whether a valid one exists, and I'm not changing that logic. For the price flags, isActualPriceOutOfRange and isNonPromotedPriceOutOfRange line up with the existing isPricePerUnitOutOfRange… variables they feed, so the final condition reads consistently.

Every renamed name is a method local, so nothing outside these methods refers to them and no other file needs touching for this. I need to catch every use inside each method. The completion flag appears in two guards, one before the repository update and one after. The price flags appear in the initialization, both switch cases, and the final return condition. The ActualOrNonPromotedPrice branch and the cases after it need a quick look to confirm they don't also read the old names. The compiler will flag any I miss.

Since behaviour must stay identical, the useful tests are regression tests that would fail if someone later inverted a condition. For completion, a task that is neither previously completed with a positive number nor skipped should get MaxNumberOfCollectedTasks + 1 as its collection number, and the batch maximum should go up by one. A task already completed with a positive number, or one completed with wasSkipped, should keep its number and leave the maximum alone. For price validation, a price outside the allowed per-unit range for ActualPrice or NonPromotedPrice should return the dialog tuple with its message and button texts. A price within range should return (false, null, false, null, null).